When a saved run holds two servers whose names differ only in letter case, such as "A" and "a", loading a snapshot by name always returns the first one's file. The second server's history is unreachable. Each server should get its own snapshot back.

LoadSnapshot looks up the run's Servers list with Get(setName, stamp). It takes the first entry whose Server equals the requested name under OrdinalIgnoreCase. The case-insensitive match is there so a name typed or stored in a different case still finds its file. The cost is that twins differing only in case collapse onto whichever comes first. I want an exact, case-sensitive match tried first, with the case-insensitive search kept as a fallback, so the loose lookup still works when no exact name exists. The null-conditional access on servers has to stay, because Get can return null. After that, the bare-file-name check and the missing-file handling run on fileName as they do now.

A test should save one run with reads named "A" and "a" carrying different items, then load both through LoadReads. It should assert that each gets its own item ("X" and "Y"), not the same one twice.